The B1 test for the title's update check no longer describes what the title does. It suppresses the first notice and then asserts on the updater's connecting flag and on a public music field that is being made private. The test should instead show that, when no update server is named, the run's first notice comes up and login waits for that notice to close.

Today the test sets Global.IsFirstNotification to false so that no notice appears. It then asserts that UpdaterManager.Connecting is true before a frame and false after it, and that MRAudioManager.CurrentMusic is Music_MainTitle. CurrentMusic is becoming private, so that assertion cannot stay. The connecting flag is only an internal step, not the outcome that matters. What I want to pin down is the observable flow: the check answers "no update" on the next frame, base resources stay unmarked, and CheckShowLogin is deferred behind the first notice.

I'll open the notification screen through Play.Screen<MRUINotification> and leave IsFirstNotification at its default instead of clearing it. I'll keep the finally block that resets the flag to true, in case the run consumes it. After one frame I'll assert that IsDownLoadBaseResources is still false and that the notice's CloseNotificationEvent points at a method named CheckShowLogin. Checking the method name ties login to the notice's close without needing the scene's logo. The comment above the test needs rewording to match this behaviour.